Local audio can currently only be played from clips stored under Resources/Audio, because the manager always adds that folder to the requested name. We need to play local clips from any Resources path, such as "audios/sound/button.wav", so callers can keep sounds organised however they like.

Right now, when the type is EType.Local, AudioManager builds the clip path by adding the AudioFolder constant ("Audio/") in front of the given name before calling AppFacade.Assets.GetResource<AudioClip>. Every local clip is therefore forced into one folder, and a caller cannot point at a clip anywhere else under Resources. The simplest fix is to treat the name as the full Resources-relative path and pass it through unchanged. Keeping a configurable prefix would still tie callers to one root. I'll drop the constant and update the EType doc comment so it says the name is the path under Resources.

Names that existing callers pass for local clips, like 'click', will no longer resolve under Audio/, so those call sites need a look. The Lua test should call Play with a full path that includes an extension, 'audios/sound/button.wav', and assert that the resolved clip is named "button". That checks both that the path is passed through and that the loader probably strips the extension.